The serialization code in this file writes out several dictionaries: status effects, body function values, body function modifiers, alerts and critical flags. Its loop variables carry numbered names like keyValuePair, keyValuePair2 and keyValuePair5. These names say nothing about what each loop walks over, which makes a file whose write order must match its reader harder to review. I want each variable named for the thing it holds. The bytes written, their order and the behaviour must stay exactly as they are, so existing saves keep loading.

Serialize walks several dictionaries in a fixed order. For m_HealthStatusEffects it asks each entry's value to serialize itself. For m_BodyFunctions and m_BodyFunctionsModifiers it uses foreach and writes the key cast to int, then the value. For m_BodyFunctionAlerts and m_BodyFunctionCritical it uses explicit enumerators inside using blocks and writes the key as int, then a bool. Every one of these loops names its pair with a keyValuePair variable, numbered from the second loop on. Because all five look alike, it is easy to misread which dictionary a block serializes. The comments in this file stress that the order is part of the format, so that confusion matters.

The fix is a pure rename: statusEffect, bodyFunction, modifier, alert and critical. Each name is scoped to its own loop, so it cannot clash with the others, and none of them shadows a field. I could also turn the explicit enumerator loops into foreach, or pull the repeated key-and-value writing into a helper. Either would change more than readability needs and make the review harder, so I leave the structure alone. The sibling history and kill serializers are getting the same naming treatment alongside this one, so the style stays consistent.

Nothing in the write sequence changes. The counts come first, the casts to int stay, the value writes stay, and the order of the dictionaries is untouched. So the format read back by the loading side is the same. The one thing to check is that every use of the old names inside each loop is replaced. A missed one would fail to compile rather than quietly misbehave, because each old name is local to its own loop.

No new behaviour needs a test. The useful check is a round trip: serialize an object whose dictionaries all hold a few entries, load it back, and compare. Ideally I would also compare the byte output against a capture taken before the rename, which would prove the format is the same.